Two test classes each fake a won race on their own. Each one registers a race server and posts a first-place race result by hand. MenuTests keeps a private helper for this that can only award coins. SlipTests inlines the same two requests and also awards diamonds. Any test that needs a won race should get it from one shared place on the test game, with coins and optionally diamonds, so the steps stay in step across suites.

Right now MenuTests has a private static WinARace(TestGame, int coins). It registers a unity server at 127.0.0.1 port 7100, takes the auth_token, and posts a race_result with login_name, place 1 and coins. It reads the login name from GameModel.instance.playerModel, so it only works once the client has started. SlipTests repeats the same calls inline with port 1, and it adds diamonds 60 for a guest whose login_name comes from a raw player resource rather than the model. Both are the same action with small differences. I want one method on TestGame: WinARace(object login, int coins, int diamonds = 0). It takes the login as object so the guest dictionary value can pass straight through, and diamonds defaults to 0. A static helper inside one test class would not reach the other suite, and TestGame already owns Post.

The two MenuTests call sites become game.WinARace(player.login_Name, 2000) and game.WinARace(player.login_Name, 0), and the private helper goes away. Those posts now also send diamonds 0, which probably matches what the server assumes when diamonds is left out, but the race_result handler still needs a check. The SlipTests port changes from 1 to 7100, and I'd expect that to be harmless. The existing tests already cover this: the egg shop purchase after 2000 coins, the objective count, and the level-5 guest with 3200 coins and 60 diamonds should all still pass.